In the method that builds the drawRouteWaypoints map script, the local variables for the departure and arrival airports have terse, cryptic names: dn, an, depC and arrC. Anyone reading or changing the call to the map script has to decode which value is which before they can check that the arguments are in the right order. These names should say plainly whether they hold the origin or the destination name or coordinates. The script sent to the map and the route it draws must stay exactly the same.

Today the method looks up the departure and arrival airports by ICAO code. It stores their JavaScript-escaped names in dn and an, and the results of ResolveAirportCoords in depC and arrC. Latitude and longitude are pulled out of those results into dLat, dLng, aLat and aLng, falling back to 0 when the lookup yields null. Everything is then interpolated, in a fixed order, into the drawRouteWaypoints call string. The problem is readability only. Two-letter names next to cc1 and cc2 make it easy to swap arguments without noticing, and depC next to depCode looks like a typo.

I will rename the name strings to fromName and toName and the coordinate results to fromCoords and toCoords. I am matching the from/to wording to the origin/destination idea rather than extending the dep/arr prefix. That prefix already belongs to depCode and arrCode, and reusing it for the coordinate variables is exactly what made them blur together. I am leaving dLat, dLng, aLat and aLng alone for now: they are used only inside the long interpolated string, and keeping them limits the edit to the lines that read poorly. I considered inlining the names straight into the interpolation, but that would make the already long script line even harder to scan.

Behaviour must not change. The same ?? "" and ?.lat ?? 0 fallbacks stay in place, the arguments keep their order, and the invariant-culture formatting is untouched. Since these are locals, nothing outside the method should need updating, though I will confirm they are not referenced elsewhere in the same scope. A useful check is that, for a given pointsJson, departure code and arrival code, the generated script string is identical before and after. That check should include a case where an airport lookup returns null.